On the keyboard help screen, tapping the small picture of the help layout does nothing. Players expect it to take them back, the same way the No button does. Without that, the picture looks tappable but is a dead end, and leaving the screen feels clumsy.

In the scene setup, the KeyboardGambar component gets its normalPic from an object named "NormalPic". That object is only a transform the keyboard script moves and scales, so a tap on it goes nowhere. The No button probably already uses a HelpNo component with a scriptKeyboardG reference to go back. The simplest fix is to attach that same HelpNo to the NormalPic object and point it at this keyboard. Then both routes run exactly the same back logic. Writing a separate click handler for the picture would duplicate that logic and let the two drift apart.

NormalPic is created with its last flag set to false. I should check what that flag means, for example whether the object starts hidden or lacks a collider, and whether HelpNo's tap detection works on such an object. A test should tap NormalPic and assert the same outcome as tapping No.